A key event's listeners stop for good after an async blocking listener's task faults. Calling Clear from inside a listener while the event is being invoked clears the list mid-loop and can disturb the iteration. After a fault, listeners should run again. Clear during invocation should behave predictably.

Right now BlockUnilt sets enabled to false, awaits the task, and only then sets enabled back to true. If the task throws, the reset never happens and the event stays muted forever, which its own doc comment admits. I'll wrap the await in try/finally so enabled comes back either way, and let the fault still surface on the returned task. Catching and swallowing the exception would hide real failures from callers. Clear currently calls listenerList.Clear() directly even while invoking is set. The loop then walks a list that has shrunk under it. The code already has a deferred path, waitForRemoveList, which Remove uses. So during invocation I'll queue every current listener there rather than add a second mechanism.

The test extends the existing key-down sequence. First it registers an AddAsyncBlockingOnce whose task I fault. After a frame, the next tap must log again. Then a listener logs "clear" and calls Clear. On the first tap that tap finishes normally, and on the second tap nothing fires. The expected log ends with "clear", "plain".